In the data editor, if I change the item a monster's loot drop points to, the form goes wrong as soon as it is rebuilt. Switching raw mode on and back off, for example, does not show my choice again. The new pick should survive any rebuild, and a test should guard this. Typing a decimal comma in number fields should also be accepted.

When a field named itemId holds a number, the editor builds an item dropdown with BuildItemPicker and reads the current value with node.GetValue<double>(). That works for values parsed from JSON text. After a pick, though, the picker probably writes back a JsonValue created from a long or int. GetValue<double> on such a node does not convert between numeric types, so the next rebuild probably throws or loses the selection. I will read the value with node.Deserialize<double>() instead, which accepts any numeric representation. I prefer that over changing what the picker stores, because a value can reach that spot from parsed JSON or from any other writer. The plain number LineEdit also gets a small fix: it turns ',' into '.' before parsing, so a decimal comma is no longer read as a thousands separator.

The test opens the editor, selects the monsters table, and finds the dropdown whose text starts with "1530 ". It picks a different entry and fires the raw toggle true then false, which forces a rebuild. It then asserts that some OptionButton still shows the picked text.